Every time the popup is enabled, it takes a new blurred screenshot and creates a fresh texture for its background image. The old textures are never released, so reopening the popup repeatedly leaks memory. Each open should reuse or free the previous capture so memory stays flat.

Right now OnEnable disables the image and starts TakeScreenShot. After blitting through the material, that coroutine allocates a local Texture2D in RGB24, reads the screen pixels into it, applies it and assigns it to image.texture. Nothing ever destroys that texture. A Texture2D is an engine object that managed garbage collection does not free, so each enable leaves the previous screenshot behind. I will keep the texture in a field and call Destroy on the old one before creating the replacement. Destroy on a null field is harmless on the first run.

I am also starting the coroutine by name, probably so it could later be stopped by name if the popup is toggled quickly. I should check whether OnDestroy also needs to destroy the field. A test should open and close the popup many times and confirm the texture count does not grow.